With real-time shadow rendering enabled, the model shadow does not behave correctly. The per-frame refresh counter is not held at one pending render, and the mix projection camera goes back to clearing with the skybox after its pass. Real-time mode should give a steady single refresh each frame without unwanted skybox clears.

Right now, when either m_ProcessShadow is positive or m_RealTimeRender is set, the counter is clamped to at most one with Mathf.Min. In real-time mode with no pending request, the counter can stay at zero or below. The later logic then depends on a counter that does not reflect the "render every frame" intent. I want real-time mode to force m_ProcessShadow to exactly one. The non-real-time path keeps the existing collapse-to-one behaviour. Clamping alone cannot raise a zero.

Separately, after the solid-colour render, m_MixProjectionCamera's clearFlags is reset to Skybox. Any later render through that camera, or an automatic one, would then clear with the skybox and wipe the accumulated projection. I'll leave it at Nothing so only the explicit pass clears. I still need to check every other place that reads or sets clearFlags on that camera, and whether the camera is enabled outside these explicit renders.

A test should pin two things. In real-time mode m_ProcessShadow should equal one after this block, even when it started at zero. After the block, the camera's clearFlags should be Nothing.